The shared field on the camera selector that holds the currently followed racer has a prefixed, mixed-case name, `RACING_RacerIndex`. That clashes with the camelCase of its neighbours such as `cameraScalar` and `timeScalar`. The racer path component has a matching field with the same style. Every script that boosts, rolls, checks results or switches cameras spells out this awkward name, often several times in one line, which makes that code hard to read. I want both fields to follow the ordinary field naming used around them, with no change in how racing, betting or the camera behave.

Today the camera selector's `RACING_RacerIndex` starts at 1. `Awake` overwrites it from the saved `JockeyIndex` preference, and `HandleNewLead` reassigns it when another racer pulls ahead in the simulation. Everything else reads it. The betting logic uses it to pick which racer gets a boost and `DoBonusFX`, to match entries in `results` during the payout check, and to deactivate the racer at the end. The reel controller reads it for the followed racer's speeds and for `GoodRoll` and `BadRoll`. The event controller compares it against the turn index and against the path's own racer index in `FinishEvent`. Nothing is broken. The problem is only the name, which repeats the class prefix on a member and reads poorly in long expressions like the boost line in the betting logic.

I'm renaming both fields to `racerIndex` and updating every reference. I considered leaving the old name in place as a property that forwards to a new field. That would leave two names for one value and keep the style I'm trying to remove, so I'm doing a straight rename. The comments that mention the old name also need updating, for example in the reel controller's lerp routine and in the selector's `Awake`, so they don't point at something that no longer exists.

Because these are public fields on MonoBehaviours, Unity probably serializes them. After the rename, any value set in a scene or prefab would fall back to the default. For the camera selector this shouldn't matter, because `Awake` sets the field from PlayerPrefs before anything reads it. The path component's field still needs a look, to see whether it is set in the inspector or assigned in code. If it is inspector-set, the saved values have to be carried over or reassigned. Further scripts probably reference either field too, so I'll search the whole project for the old identifier before building.

A test should confirm that the project compiles with no leftover references. It should also confirm that a race behaves the same as before. That means the boost applies to the chosen jockey, result matching and payouts use the followed racer, turn events and `FinishEvent` fire for the same racer, and lead-change camera switching still updates the index.